When the autocomplete filter matches letters inside words rather than at word starts, items are ordered by the wrong position. Typing "at" inside "DIVIDE ( " puts [Total Quantity] ahead of [Sales Amount]. Items should sort by where the matched search actually finds the first letter.

GetHighlightRangeIncrementalSearch first tries to match filter letters in order against word starts. If that fails and allowNonFirstLetter is set, it searches the whole filter again from the start of the display text and resets currentStringMatchIndex. It does not reset firstLetter, so a position left over from the failed word-start pass can decide the sort. For "[Sales Amount]", the "a" of "Amount" (7) probably stays recorded even though the inexact search finds "a" in "Sales" at 2. "[Total Quantity]" has no such leftover and gets 4, so it wrongly sorts first. Resetting firstLetter to -1 before the inexact loop lets that loop record its own first hit. I also want to update the doc comment to describe this.

Separately, the StartsWith branch reads GetItemScore even when preselectFromUsage is false. I'll make that score 0 in that case so usage history can't interfere. The new test types "at" after "DIVIDE ( " and checks that the measures come out as [Sales Amount] then [Total Quantity].